In this part of cAdvScriptPlayer, event-script connect requests are queued with bare numeric type codes such as 32 and 83. That makes them hard to read and easy to get wrong. They should use the named connect types, so each request's purpose is clear and stays in step with the ConnectStart switch that handles it.

Right now this file queues two connect requests with literal integers. After OnNextEvent runs, if playerStatusUpdateList has entries, it adds a cEventConnectData with type 32. The practice-game entry path adds type 83 with aitekouId in slot 0. The comment even has to explain "type 32" in prose. The dispatcher in ConnectStart is moving to switch on cServerConnectManager.eConnectType, and other call sites are getting the same treatment. Leaving literals here would leave two places where a typo or renumbering silently sends the wrong request.

I'll replace 32 with EventPlayerStatusUpdate and 83 with ClubPracticegameEntry, cast to int because SetConnectType takes an int. I'm not changing its signature to take the enum, because every other caller and GetConnectType would have to move with it. I still need to confirm the enum values really are 32 and 83 so behaviour stays the same. A test should check that the queued connect types equal those enum members cast to int.